The final copy of the lit scene from sceneRT to the back buffer does not run through the restore effect. The sprite comes out without the depth-aware restore shader, so scene depth is never used during the copy. The copy should be drawn with restoreEffect and its depth texture active.

Right now the copy to the back buffer uses a SpriteBatch begun with SpriteSortMode.Deferred. Then it enables depth buffering, sets DepthTexture on restoreEffect and calls restoreEffect.Begin(). In Deferred mode the batch only queues the sprite and submits it at batch.End(). That is probably after the effect pass has been ended, so the draw goes out with SpriteBatch's default shader. DepthTexture and the rest of the restore shader never touch the pixels, even though the comment says depth is available during the copy.

Switching to SpriteSortMode.Immediate makes SpriteBatch set its state at Begin and send each Draw as it is issued. The sprite draw then happens while the restore pass is active. I keep Begin ahead of the render state change and the effect setup, since Immediate mode applies its own state at Begin and that order keeps DepthBufferEnable = true from being overwritten. SaveStateMode.None stays, so whatever state the batch leaves behind persists afterward. I'll note that in the comment. The ordering of pass Begin/End around Draw still needs checking. A good test renders with a depth-dependent restore shader and confirms the output differs from a plain copy.